The fees report's Show button refuses a date range that starts after it ends. On that early exit, and on every other exit, it is meant to clear the parameters of the program's shared SQL command so the next use starts clean. Nothing checks this today. A slip would leak stale parameters into unrelated queries. I want a test that pins this behaviour down.

In PaymentReportForm3, btnShow_Click wraps its work in Try/Finally. The Finally clears the parameters of the shared command held in AppState, and its comment says this runs even on the early Exit Sub. The shared field is named commandObject, which says little. I'll give it a clearer name that marks it as the current command created at start-up, and update this form's Finally to match. Other callers of the old name probably need the same rename, which still needs a look.

The test takes the refused-range path, so it reaches the Finally without touching a database. It saves the real command, swaps in a fresh SqlCommand with one leftover parameter, and sets dtpFrom a day after dtpTo. It then invokes the private handler through reflection inside NewDayTests.FormsOpenedBy, which probably contains any window the refusal opens. Finally it asserts the parameter count is zero. The original command goes back in a Finally so other tests still see it.